The "(New Descents)" label on the mod's settings uses a white-to-blue gradient markup string. That string is copied by hand into each setting, so the copies can drift and any restyle means editing every one. All settings should show one identical label, defined in a single place.

Right now the effects-quality setting keeps its own private `Parenthesised` constant. It is the gradient "(New Descents)" wrapped in `<size=70%>`, used both in the dropdown's display name and in the field after the description. The Viscerae heartbeat setting builds the same gradient again as a local `tag` and wraps it in `<size=70%>` itself at both use sites. The result matches today, but only because two hand-kept copies of the colour codes agree. Editing either copy alone would leave the two settings mismatched.

I'll point both registrations at one shared `Plugin.BrandTag` that already carries the size wrapper, so callers just append it. Having each caller keep adding `<size=70%>` around a bare tag is the pattern that led to the duplication, so I'd rather the shared value be complete. That means `Plugin` has to gain the constant with the exact markup `Parenthesised` has today. Any other settings that carry the tag probably need the same switch. A test, or a quick check in the options menu, should confirm both display names and tag fields render exactly as they do now.